The generated hook classes refer to Unity types such as Vector3 by partial names like UnityEngine.Vector3 inside reflection lookups. Those lookups sit inside hook namespaces such as IL.Landfall.Haste and On.Landfall.Haste, where the name UnityEngine can be taken as a nested hook namespace instead of the real engine namespace. The result can be a build failure or a lookup that never finds its target. Every parameter-type reference in these lookups should always mean the real engine or Unity.Mathematics type, so the buy and buz IL hooks on SnakeBossSyncer, and their counterparts elsewhere, attach reliably.

The buy and buz events in IL.Landfall.Haste both find their target with t_This.GetMethod. They pass a name string ("<OnNetworkSpawn>b__6_1" or "<OnNetworkSpawn>b__6_2"), public, non-public and instance binding flags, and a parameter array of two typeof(UnityEngine.Vector3). The add accessor hands the result to HookEndpointManager.Modify and the remove accessor hands it to Unmodify. Both targets have the same signature, so only the name string decides which method each event rewrites. That stays true.

The problem is how C# resolves the leading UnityEngine. Inside namespace IL.Landfall.Haste, the compiler searches the enclosing namespaces before the global one: IL.Landfall.Haste, then IL.Landfall, then IL. The hook set probably also has hook classes for engine types under a namespace such as IL.UnityEngine or On.UnityEngine. If so, UnityEngine.Vector3 binds to that hook container and not to the engine struct. At best the code fails to compile. At worst it compiles against the wrong type, GetMethod returns null, and Modify receives a null method. Whether such a namespace exists today or only might later, the name is fragile.

The code already shows how to fix this. Some other references in these files, such as global::Landfall.Haste.RemotePlayerHudMarkerManager and global::System.Reflection.BindingFlags, carry the global:: alias, which skips the enclosing-namespace search entirely. I will write global::UnityEngine.Vector3 in all four lookups here. The other option is a using alias at the top of the file. That changes nothing the compiler sees in the expressions, and it would have to be repeated in every generated file, so explicit qualification is the better choice. The binding flags, the name strings and the delegate types On.Landfall.Haste.SnakeBossSyncer.jb and jd stay exactly as they are. Only the type expression changes, so add and remove keep resolving to the same method, which Unmodify needs in order to undo Modify.

The same pattern exists elsewhere, and I am fixing it in the same pass. There is Vector3 in RemotePlayerHudMarkerManager.SetPosition and in Challenge_ForestBoss.WinCharacterAnimation, Unity.Mathematics.float3 in the MeshPoint constructor lookup, and Matrix4x4 and float3 in RandomPointsOnMesh.GetPointsOnMesh. Some references in those lookups, such as typeof(UnityEngine.Mesh), Unity.Collections.Allocator and the Rect/Vector2 pair in Clamp, still need a look. The same ambiguity would hit them too, so I want to sweep the rest of the hook files for any remaining unqualified UnityEngine. or Unity. prefixes inside hook namespaces.

A test should compile the hook assembly with a colliding namespace present, for example something under IL or On named UnityEngine, and confirm the build still succeeds. At runtime it should check that each qualified lookup returns a non-null method. It should also show that subscribing to buy modifies b__6_1 and subscribing to buz modifies b__6_2. Finally, removing each handler through its remove accessor should cleanly undo the modification, with no mix-up between the two same-signature targets.